The toolbar links for /msg, Friend and Foe build their query strings by HTML-encoding the author's name. The /msg link also drops the node title into the "re" parameter with no encoding at all. Titles that contain spaces, ampersands, plus signs, question marks or non-ASCII characters therefore come back garbled or get split into extra parameters when the link is handled. The author and title should reach the handler exactly as written. Separately, the exported node XML declares the XML Schema instance namespace with the wrong letter case, so schema-aware tools do not recognise it.

The node page renders its toolbar as HTML strings, and each active button is an anchor pointing at E2Client.BlankDocumentHtmlPath with a query string such as op=msg, op=friend&value=True or op=friend&value=False. Right now the author value goes through HttpUtility.HtmlEncode, and the /msg link appends this.Title raw after re=. HtmlEncode turns characters like & and < into entities. It leaves spaces, plus signs, question marks and hashes alone, and those are what break a query value. Whatever parses the query on the other end probably expects percent-encoded values. An author named with an ampersand would get an entity inside the href, and a raw title containing & would split the re parameter into two. I think the cause is simply that the wrong kind of encoding is being used: these are URL components, not HTML text.

The fix is to switch the values inside the href query to HttpUtility.UrlEncode. That covers the author in the /msg, Friend and Foe links and the title in /msg. The title and alt attributes keep HtmlEncode, because they really are HTML attribute text shown to the user. I considered applying both encodings to the query values. That doesn't seem necessary: UrlEncode already percent-encodes &, < and ", so its output is safe to drop into the attribute. The literal &amp; separators between parameters stay as they are, since they are the HTML-level escaping of the separator itself.

One edge case is that UrlEncode writes spaces as +, not %20. The handler that parses these links needs to treat + as a space when it decodes, which it will if it uses the standard query parsing. I should confirm that. Non-ASCII names come out as UTF-8 percent sequences, and the decoder also has to assume UTF-8. The Foe button's title text says "Add ... to your Foes List". That is only display text and isn't part of this fix.

The same pattern appears elsewhere. The writeup upvote and downvote links put the author into the query with HtmlEncode. Another toolbar builder repeats the msg, friend and foe links with the same mistake. These should all switch together so behaviour is consistent. That second builder also marks the "cannot Track" span with the active button class, and I'll correct it to NodeInactiveToolbarButton while I'm there.

While editing the XML export, I also fix the xsi namespace URI. It currently reads XmlSchema-instance. The correct case is XMLSchema-instance. Namespace URIs are compared exactly, so the current value is a different namespace, and xsi:schemaLocation is ignored by validators.

A test should render the toolbar for an author whose title contains a space, an ampersand and a non-ASCII character, plus a node title containing & and ?. It should then parse the href's query with the standard decoder and check that author and re round-trip exactly. It should also check that the visible title attribute is still HTML-encoded. A second test should load the exported node XML and check that the xsi prefix resolves to the standard XML Schema instance namespace.